Several deck-storage controller screens lock the main scene while an API call is pending, but each call names the swipe-dismiss flag by its parameter name. That ties these screens to the exact parameter name of the scene lock method and differs from how the newer battle and storage controllers call it. The files also carry imports they no longer use. Bring these callers in line with the newer controllers so they keep compiling as the lock method evolves. Every lock must still block swipe-dismiss until the request finishes, and the unused imports should go.

Right now RemoveStockDeck, SwitchFavoriteStockDeck, the detail fetch, ChangeDeckName and ChangeDeckComment each call MainScene.Instance.Lock(prohibitSwipeDismiss: true) before sending their stock deck API request. The comment in RemoveStockDeck says the lock is released on both the success and error paths. A sibling controller does the same in StartAppearTask, where the lock is released in the task's final step or by OnAPIError. The newer code, including the StockDeckDelegate save and load paths and the battle top controller's appear task, already calls Lock(true) positionally. So the named form is the odd one out. It probably only matters because the lock method's signature is being reworked. A named argument would break at compile time if that parameter were renamed.

I'll switch these calls to the positional Lock(true) and leave the lock and unlock pairing untouched. The named form does document intent better, and I could instead keep the name and freeze the parameter. But matching the convention the new controllers use keeps the whole Controllers namespace consistent. The comments next to the RemoveStockDeck and StartAppearTask calls still explain why those locks exist.

The real risk is meaning, not syntax. A positional true only means "prohibit swipe dismiss" if that flag is the first parameter of Lock. I need to open the Lock declaration and confirm this, and make sure no other optional parameter or overload now comes first and would quietly take the true instead. The imports for TouchEvent, Networks and Common.Modifiers look unused in both controllers. Modifiers could hold extension methods, though, and those would not show up as plain type references, so I'll rely on a clean compile rather than on reading the files. Any other callers still using the named argument across the project should get the same treatment. I'll search for them.

For verification, the project has to build. Then, for each of the affected actions (delete, favourite toggle, detail open, rename and comment edit), a test or manual check should show that swipe-dismiss stays blocked while the request is in flight. It should also show the scene is unlocked again on both success and an API error, so that nothing is left locked after a failure alert closes.